Processing a synchronous response crashes with a null reference when the response carries no transport-level report, or when one of its packages has no report. This happens both when the report code and text are copied into the file's extra information and during the check for technical or content errors. A missing report is a legitimate shape for these responses. It should be tolerated so that the remaining response data is still recorded and classification continues without failing.

Right now the code dereferences `response.Report.Code` and `response.Report.Text` unconditionally. It does this when filling `datei.ExtraInformation`, and dereferences `response.Report.Code` again inside the loops over the configured synchronous technical and content error codes. If `Report` is null, the first assignment throws before `Procedure`, `TrackingNummer` and `TrackingNummerRequest` are stored. The package loop only checks that `response.Packages` is non-null. It then probably reads each `package.Report`, so a package without a report throws in the same way. The same package loop in `Verarbeiten` has this problem too and needs the same fix.

I'll use null-conditional access for the transport report. The stored code and text then simply become null. `string.Compare` with a null first argument returns nonzero against any non-null configured code, so the flags come out false and the loops run to the end. The break-based flag logic stays as it is. For packages, I'll filter with `Where(p => p.Report != null)` rather than null-guarding each access inside the loop body. A package with no report has nothing to compare, so skipping it is the honest meaning. This may need `System.Linq` in scope. Tests should cover a response with a null `Report`: it must not throw, the report fields must be null, and both flags must be false. They should also cover a mix of packages where only the packages with reports can set the flags.